The tray's notification handling stalls after errors. When the coordinator lookup that decides whether to re-emit a notification fails, the whole pipeline dies and later notifications are never shown. Unshown notifications waiting to be re-queued after the next publication finishes also keep waiting after the stream is torn down. A failed lookup should drop only its own notification, and tearing down should cancel every pending re-queue.

Right now the re-emit step calls coordinatorService.GetPublicationDetails, filters with IsPublicationStillActive, and maps back to the notification. If that observable errors, the error probably travels up through whatever flattens these per-notification streams and ends the outer subscription, so one broken pipe stops all later notifications. The protocol layer already logs the failure, so I catch it and turn it into an empty sequence of PubDetails. That drops the one notification quietly, the same way a missing Definition does. The test must check both parts: a failed lookup shows nothing, and once the coordinator recovers the next notification is shown.

The retry wiring has a second problem. It calls Subscribe inside a Select, so each inner wait for PublicationFinishedObservable (delayed 5 seconds, one value taken) gets its own subscription that nothing owns. Disposing the returned handle leaves those waits alive, and they still call OnNextNotification later. I replace this with SelectMany that maps each finish back to n, and subscribe OnNextNotification once at the end. Disposal then reaches the pending inner waits. The test should check that a notification is queued again about 5 seconds after the next finish, and is not queued if its pipe closed in the meantime.